When a caller asks for fields that none of their roles may read, the paged query returns whole documents instead of nothing. The query should return no records in that case. Separately, fetching a single item, typed or by entity name, fails when nothing matches the filter; it should return null.

The paged query deserializes the sort, then asks InjectColumnLevelSecurity<T> to trim the requested fields to those the caller's roles permit. It hands the result straight to BuildProjection. If every requested field is stripped, the projection is empty, and an empty projection returns every field, including the ones that were just filtered out. I considered making BuildProjection emit something minimal for an empty list, but that would still run the query and hand back hollow records. Returning Enumerable.Empty<T>() right after the security step is simpler. It also skips the database call, since there is nothing permitted to read.

In both GetItem overloads, FirstOrDefaultAsync yields null when no document matches. The result then goes unguarded into BsonSerializer.Deserialize, which probably fails on a null document. I'll return default for the generic overload and null for the entity-name overload. Tests should pin three cases: a query for only "Secret" comes back empty, and both GetItem forms return null for a title that doesn't exist.